Another part of the inquiry UI fills each item row by copying content, title, survey type, creator and creation time itself. That duplicates what the item manager already does. When a field is added or changed, the two copies can drift apart, and rows end up showing different data. Both places should show an item's fields identically.

Right now CtrlInquiryItemManager.CopyToView sets the syncing flag, assigns Content, Title, SurveyType, Creator and CreatTime from the item to the view, then clears syncing. The other loop, which builds views from inquirySet.Items, repeats those five assignments by hand before it sets IsSelected and pairs the item with its view. I want the field copy in a single place. Calling CopyToView from outside won't work, because it is private, bound to an instance, and tied to the manager's syncing guard. That guard probably stops view change events from writing back into the item, and the other caller doesn't need it.

So I'm splitting out an internal static ShowItem that only copies the fields. CopyToView keeps its syncing wrapper around the call, and the other loop calls ShowItem directly. The doc comment about creator and creation time moves onto ShowItem. A test should check that both paths produce views with identical field values, and that syncing is false once CopyToView returns.